The hero cultivation panel ("peiyangpanel") opens without a hero chosen and has no working close button. It should open on the hero the player picked last, whether from the roster or from the attribute panel, and fall back to the fighting hero when none was picked. Its close button should shut the window properly. The favour reply's doc comment also needs correcting.

Right now IcHeroUiManage registers itself with IcCommonUIManager and unregisters in OnDestroy. Nothing chooses which hero to display when the panel appears, and the close button has no handler. The UI data manager already keeps a SelectCreature, probably set by both the roster and the attribute panel. So in Start I can cast it to IcRole and pass it to UpdateRole, using CGameWorld.FightRole() when it is null or not a role. I do this in Start rather than Awake so the registration has already happened and the selection is set. The close button is a serialized field, and I guard it against null so prefabs that lack it still work. Closing has to do two things: remove the window through DeleteWindow and clear the open-panel state with CloseShowPanel. Otherwise the panel would stay marked as open.

FavorReturn's comment says it receives the new favour value. It actually receives the favour gained, so I'll fix the comment. Tests should check that the panel opens on SelectCreature, that it falls back to the fighting hero, and that a reopen works after closing.